In the level win test, the comment beside the three-star assertion says the stars come from 5 ice creams, 20 and 40 coins. That no longer matches the level's star thresholds, so it misleads anyone reading or debugging the test. It should give the correct coin figures.

The test plays through a level, waits for the chest, checks that the win panel is shown, and then asserts that `LevelStatistic.m_pIns.CurLevelRunningInfo.LevelStar` equals STAR_1 | STAR_2 | STAR_3. The trailing comment explains why all three stars are expected: 5 ice creams, 20 and 40 coins. The second coin figure is stale. The threshold it should name is 30, so the comment points readers at a number the level does not use.

The assertion itself stays as it is, because the expected star mask is still all three stars. Only the explanatory comment needs to change, from 40 to 30 coins. Logic and other assertions, such as the LevelProgress check expecting 3, stay untouched. No new test is needed, since behaviour does not change. It is probably worth checking the level's configured thresholds so the comment cannot drift again.